The sales menu badge counts KSeF submissions by statuses that no longer exist now that submission statuses are being reduced to a single consistent set. It should count every submission that still needs attention, meaning those waiting to be sent or failed, so users see the real backlog.

Today `CountAsync` in `KsefSalesMenuBadge` counts submissions in `Preparing`, `SubmitFailed` or `SendRetry`. The `KsefSubmission` aggregate now starts in `Pending`, and `Retry` puts it back into `Pending`. Success is `Accepted`, and the other places that use the statuses are moving to `Archive`, `Excluded` and `Cancelled`. The old names will not compile, and their meaning does not map one to one onto the new set. So I am restating the rule itself: count what is waiting (`Pending`) and what went wrong (`Failed`, `TotalFailure`). `Accepted`, `Archive`, `Excluded` and `Cancelled` need no action and stay out. The query stays a plain no-tracking count. I don't add filtering by user or by `IsFrozen`. A frozen offline print that is still `Pending` probably should still show, because it has yet to reach KSeF.

The summary comment above the method lists which statuses are not counted. It needs a look so it matches the new names. A test should seed one submission per status and check that the count equals exactly the `Pending`, `Failed` and `TotalFailure` rows.